The UI helper code in the CyviDor namespace no longer matches the tween and hook-wrapper APIs it calls. The "new" badge animation uses queue and tween enum names (QueueType.AUTO, TweenType.TT_SCALE) that don't line up with the names the rest of the UI code is settling on. Every icon-hooking helper still passes an explicit icon-type argument to setHookData. Please bring these call sites in line with the current API so the project builds again, without changing how the badge animates or how icons are hooked. Make the boolean display flags on the attribute-string and lazy-object helpers optional, defaulting to false.

Right now the badge animation on m_newZiImage builds a UITweenDataQueue, sets its queue type to QueueType.AUTO and its style to UITweener.Style.Loop, then adds three scale tweens. The first runs for 0.3 s and ends at (1, 1.2, 1). The second runs for 0.2 s from there back to (1, 1, 1). The third runs for 2.5 s starting from (1, 1, 1), which is the hold the comment describes. Each of these uses TweenType.TT_SCALE. Other UI files use their own spellings for the same concepts: SEQUENCE, PARALLEL, IN_QUEUE_NORMAL, IN_PARALLEL, TWEEN_SCALE, SCALE, BEZIER, TIMER, plus TWEEN_ORIGINAL and FROM_CURRENT for the from-type. They are being moved to one vocabulary: Order and Abreast for queue types; Scale, Position, Alpha, PositionCurve and Pause for tween types; None and Current for from-types. My file has to follow, or it won't compile against that vocabulary.

The important decision is what AUTO maps to. The three steps only make sense one after another: grow, settle, then hold for 2.5 s. If they ran side by side, the hold would fight the first two tweens. So the correct replacement is QueueType.Order, which is the same target the other files pick for their sequential queues. TT_SCALE simply becomes TweenType.Scale. The durations, from/to vectors, ignoreTimeScale and the Loop style all stay exactly as they are, so the visible animation should not change.

The second cluster is the hook helpers. Seven calls to hookWrapper.setHookData pass (int)CyviDor.ResourcePath.HookIconType.ICON as a third argument: the key-based hooks, hookLazyObject, the lingshou icon, the mg skill icon and hookLazyObjectWithWords. I will drop that argument and call setHookData with just the resource path and the id string. This only preserves behaviour if setHookData's two-argument form still resolves to the icon hook type. I'll confirm that on ButtonHookWrapper before I commit to it, probably by checking its default or overload, since every icon in these helpers depends on it. The resource paths themselves are untouched; they still come from getResoucePath, LING_ICON_SHOU_ATLAS and MG_SKILL_ICON_ATLAS.

Third, three signatures gain defaults: showZero on getCurAndAddonStrBy and getCurAndAddonStr, and showMyCount on hookLazyObject, each defaulting to false. Making these optional rather than adding overloads keeps a single body per helper and matches how fuhaoTitle already defaults to "+". Existing callers that pass the flag explicitly behave exactly as before. Callers that omit it get false, meaning zero addons are hidden and the owned count is not shown. That should be the conservative reading, but I'll look through the call sites to make sure nobody expects true by default.

Other files are changing in the same sweep. They add extra arguments to UIWrapperHelper.dispose and destroy and rename their own enum usages. I'm not touching those here. Still, any remaining call to setHookData with three arguments, or any use of the old enum names anywhere in the project, will break the build the same way, so a project-wide search for the old member names is worth doing before calling this done.

As for testing: the strongest check is that the project compiles. Beyond that, a test or manual check should confirm three things. The new badge still plays grow, settle, hold in order and loops. Icons hooked through each helper still appear with the icon presentation. getCurAndAddonStr(cur, 0) without a flag renders the same as an explicit showZero of false.